The Word export of the TK1-TS declaration on the online A01-TS form has no test coverage. A user picks a period, loads the list, ticks an employee and exports to Word, and the file should contain that employee's name in upper case and their address. The existing dialog-answering test helper only drives handlers on the main window. It cannot exercise a form that has to be opened, filled in and loaded first. I want a test that proves the ticked employee ends up in the declaration saved where the user chose, so a regression in this export is caught.

The static Click(string handler, string fileName) helper builds a new frmMain. It starts a 300 ms timer that answers whatever dialog the handler opens, using fileName. It looks the handler up by name on typeof(frmMain) and invokes it with a null sender and EventArgs.Empty. It treats a Win32Exception from the invocation as handled, and in its finally block it stops the timer and disposes the main form. Everything is tied to frmMain, so any handler whose form must first be prepared cannot go through it.

The TK1-TS Word export lives on frmToKhaiA01TSOnline, and its flow needs state before export. The period text boxes txtKy, txtThang and txtNam must be set, btnHienThi_Click must have filled dgvList, and a row's Check cell must be ticked. A fresh frmMain built inside the helper cannot carry that. So the helper has to accept a form the test has already set up.

I'll split the helper. A new overload Click(Form form, string handler, string fileName) holds the timer and invocation logic and resolves the handler with form.GetType() instead of typeof(frmMain). Its finally only stops the timer, because the caller owns the form. The old signature keeps its behaviour: it creates frmMain, delegates, and disposes the form in its own try/finally. Existing tests don't change. I prefer this to copying the timer-and-answer block into the new test, since the dialog answering is the fragile part and should live in one place.

The test runs inside SignedIn.Run. It inserts employee NV-TK1 with SIBookNo 0120000021, first name "Khai", last name "Lê Văn" and address "5 Hàng Bài, Hà Nội". It then inserts an HS header for period 1, month 3, 2022, and a TM detail row pointing at that book number. Next it shows the form, fills the period boxes and invokes btnHienThi_Click. It finds the single grid row whose Detail_InsBookNo is 0120000021, sets Check to true, and calls the new overload with btnExportWord_Click. The form is disposed after the click returns; if the click throws, the dispose is skipped.

Some edge cases matter. The target file in the temp folder is deleted up front, so a stale file from an earlier run can't make the test pass. Single() fails loudly if the grid shows the row twice or not at all, which also checks the load step. The form is shown before its fields are touched, probably because the grid and toolbar behave differently before the handle exists. Reusing CatalogueTests.Field keeps private-field access consistent with the other tests.

The assertions load the saved .doc as XML and read the root's text. They check for "LÊ VĂN KHAI", which proves the export puts last name before first name and uppercases it, including Vietnamese diacritics. They also check the address verbatim. Together these pin down that the ticked employee's data, not just a template, reached the file the user chose through the dialog.